The method that inserts a data version builds its sync-log command by casting `dto` to `DataVersionUnidadDto`. The same method already uses `dto`'s own fields without any cast, so the casts are noise. I want the casts gone, with no change in behaviour.

The method gets a command for `SP_INSERT_VERSION` and appends an insert into `BitacoraSincronizacion` to `sComando`. It passes that text as `@p_cComando` and `sVersion` as `@p_nVersion`, then runs the command. In two places it reaches `sComando` through `((DataVersionUnidadDto)dto)`. Nearby it reads `dto.sCveNumeroUnidad`, `dto.sCveDelegacion`, `dto.sVersion` and others directly, and `dto.iVersion` appears in the debug string above. So `dto` is probably already declared as `DataVersionUnidadDto`, which makes the casts redundant. I'll confirm the parameter type in the signature. If it turned out to be a base type without `sComando`, dropping the cast would not compile.

I'm only removing the casts. The appended text, the escaping calls, the parameter names and types, and the call to `ExecuteNonQuery` stay as they are. Changing the parameter type or adding a local variable would be more churn than this needs. Nothing outside this method should have to change. A test should check that `@p_cComando` receives the same accumulated `sComando` text as before, including any content already in the builder before the append.